The level model validator hardcodes the grid size limits (55 wide, 45 high) in both its checks and its error messages. These can drift from the limits the in-game grid actually enforces. Validation should use the grid's own maximums so the two always agree.

Right now the validator rejects a model when GridWidth is below 1 or above 55, or GridHeight is below 1 or above 45. The same literals appear again in the error strings. If the grid's real capacity changes, this check will still accept or reject levels by the old numbers, and the messages will report the wrong range. I want the grid class to be the single source of truth. I'll reference InGameGrid.MAX_WIDTH and MAX_HEIGHT from Assets.Scripts.inGame.grid in both the comparisons and the messages. Those constants probably need to exist as public constants on InGameGrid, so I should confirm that before relying on them.

The lower bound of 1 stays literal, because the grid has no matching minimum. The comment above the checks still says "1 to 55" and "1 to 45", and it will go stale once the constants change. The new using line, Assets.Scripts with a capital S, differs in casing from the existing Assets.scripts.inGame import. That is worth checking, because namespaces are case-sensitive. A test should pin the boundaries: widths of exactly MAX_WIDTH and MAX_HEIGHT pass, one more fails, and the error message names the constant's value as the max.